Fetching missing attachment resources for a project with many attachment uids fails or gets rejected, because all uids go into one request URL that grows too long. The client should break a long uid list into several requests that each stay within a sane URL length, then merge the answers into a single result keyed by uid.

GetMissingAttachmentResources takes a project id and an array of uids and, judging by how the query is built, sends each uid as a repeated uids= query parameter. With dozens of uids the full URL can pass what servers and proxies accept. I want to split the uids into batches by the length of the resulting full URL, base address included, not by a fixed count. Uid lengths vary, so a fixed count could still overflow. The answers are JSON objects keyed by uid, so joining them is a dictionary merge.

The integration test needs to pin down several things. Sixty uids should turn into exactly two requests here. Each full request URL, rebuilt from server.Url plus the path and query, must stay at or under 550 characters. The uids across all requests must appear in their original order with none dropped or duplicated. The answers from both requests must end up in one dictionary, with SourceName read correctly from src_name. The limit and how batches are filled live in the client, which still needs a look.